Tour planning misjudges whether a customer is open at visit time, and it gets worse on repeated runs with the same worker. The opening-hours check covers a window longer than the actual visit. Progress step counting also drifts after the first run. Open-hours blocking should reflect only the visit itself, and each planning run should compute its progress steps freshly, so results and progress reporting stay consistent.

In the visit loop, visitTravelTime is the arrival time, meaning currentWorkTime plus TravelTimeToVisit. openingTime is ServiceTime plus the travel time, and it is used both to advance the clock and as the length of the IsOpen window. So the check runs from arrival to arrival + travel + service, which counts the travel a second time. The comment's own example shows this: start 28800, travel 1800, service 3600 gives a check up to 36000, yet the visit ends at 34200. A customer closing between those two times gets wrongly blocked. The right end of the window is visitTravelTime + visit.ServiceTime. I keep openingTime only for advancing currentWorkTime, since that part is correct, and I fix the comment so the example ends at 34200. An edge case is a null travel time. Then both formulas agree, so the old code was already right there.

Second, _Step0Removed, _Step4Removed, _Step5Removed and _Step5Used are meant to stop a step from being subtracted more than once. But the run setup only resets _Steps to _DefaultSteps and never resets these flags. A reused worker therefore keeps the flags from its previous run, skips the subtractions, and reports the wrong percentages. I reset all four flags next to the _Steps reset, and I change the doc comment to say "per run". Tests should pin down two things: a visit ending exactly at closing time counts as open, and two runs on one worker report the same step count.